When saving the Schneider Intercom ICX configuration, a failure while adding or updating one trigger can be hidden. A later trigger that saves successfully overwrites the error, so the user sees success while data is missing. The save should stop at the first trigger error and report it.

In the loop over triggers, each new trigger gets an ID from EntityAgent.NextId and goes through EntityAgent.AddEntity. Existing ones go through EntityAgent.SetEntity. Both results are assigned to the same error variable and never checked inside the loop. The existing comment says so: only the last call's result counts. So an early failure is lost whenever a later call returns Error.OK. A new trigger that failed to add is also still attached to the parent via re.AddChild, even though it never reached the agent.

I'll check error right after each call and return it when it isn't Error.OK. On the add path, the check comes before AddChild, so a failed trigger is not added to the in-memory tree. I'll also rewrite the comment to describe the new behaviour. Triggers handled before the failure stay saved, and I'm not adding rollback here.

A test should have one trigger fail early and a later one succeed, and confirm that the method returns the failure. It should also confirm that a failed add leaves no child attached.